When a settings row is hidden or disabled by a binding, its caption does not reliably follow. Sometimes a stray label stays next to an empty slot, and sometimes a label stays hidden after its row comes back. This happens for the sweep table, points, track channel and phase reference rows, and for similar rows in the other analysis panels. Every bound row's label should show or enable exactly as its control does.

Today the label is tied to its control in AddRow through VisibleChanged and EnabledChanged handlers that copy control.Visible and control.Enabled onto the label. In WinForms, Visible and Enabled report the effective state, which includes the parent's. So when the whole panel is hidden or shown, or the control's handle comes and goes, these handlers probably write the parent's state into the label's own flag. The label can then end up out of step with what the binding says. Copying state through change events is the weak point. I would rather bind the label to the same setting or state variable as its control, so each one evaluates the condition on its own.

To do this I will keep a map from each row's control to its label in SettingsTableControl. I will add a Bind method with two overloads, one for an ISetting and one for an IScalarKind state variable. A bool state variable also has to be true, just as for the control. Each overload binds the control and, if the map has one, its label. Controls without a label are simply skipped. Every EventBindings.Set call on a row control, here and in the sibling panels, then moves to Bind. AddSetting's binding overload and the record-to-file rows do the same. A test should hide a row through its setting and check that the label is hidden too. It should then hide and re-show the panel and check that the label's visibility still matches the binding.